In InspectAudit's axial-push check, the local variables have misleading names. `pose1`, `axle` and `sight` do not say that one value is the grip point carried by the clip's gun curve and the other is the grip point on the holder's own gun. Rename them so the check reads plainly, with no change in behaviour.

Right now the method asks InspectPlayback.Gun for the clip's gun pose at the given time, using the holder's gun as both reference arguments, 0 and 1. It stores that pose in `pose1`. It then transforms `_bind.GripIn` by that pose to get `axle`, and by the holder's `gun` tuple to get `sight`. The axial-push check compares `axle.Z + shift.Z - sight.Z` against 0.2. The surrounding comments already call these "the clip's grip point" and "the holder's", but the names point to an axle and a sight, which have nothing to do with what is computed. Someone reading the check has to trace the code to see which side is which.

I am going to rename them to `clipGun`, `clipGrip` and `holderGrip`, which match the comments. The arithmetic, the 0.2 threshold and the arm-reach checks stay exactly the same. These are method locals, so nothing outside the method needs to change. Existing audit tests should still pass unchanged, and that is the only thing a test needs to confirm.